In the chemistry reactions panel, each reaction row's condition label above the arrow ends up showing part of the equation at size 12 instead of the reaction's condition. It should show the condition, such as "常温", at the font size it had been given, so players can read it.

When a row is laid out, the code centres the arrow image over "→". To do that it borrows text1, the condition label. It loads text1 with the reactant prefix plus "([Δ]", sets fontSize to 12, and reads preferredWidth. It subtracts that width from half of text's preferredWidth to get the image offset. It never puts the label back, so text1 keeps the measuring prefix at size 12. The arrow offset itself is correct. Only the label is left wrong.

The smallest fix is to save text1.fontSize before measuring, then restore the text and the size right after reading preferredWidth. I would rather not measure through a separate Text or a TextGenerator here. Save and restore keeps the measured width the same without changing the layout code. strExp is probably the condition string this method already uses. I need to check that it holds exactly the condition text before relying on it.

I restore the saved size rather than a fixed one. Longer conditions, about 6 to 8 characters, are given a smaller size earlier, and resetting to a default would lose it. A test should check that a plain row's Text1 reads "常温" at 14, the view's size. It should also check that the V2O5 row keeps "催化剂、加热" at 5.